The chunk size of 8 tiles is written out as a bare literal throughout the terrain and decoration code. That covers the chunk-coordinate math, the per-chunk tile loops, decoration loading and clearing, and structure spawn bounds. Trying a different chunk size means hunting down every copy, and missing one makes systems disagree about chunk bounds. The size should be defined once and used everywhere consistently.

Right now each place that touches a chunk works out its tile range independently. LoadChunkDecorations loops from startX to startX + 8, and the decoration-clearing routine computes chunkPos * 8 and loops eight tiles on each axis. Player-chunk detection and lava bucketing use Math.Floor(x / 8f), and the structure spawn check builds its min and max tile bounds from 8. If any of these drifts from the others, decorations get cleared over the wrong range, or tiles end up in the wrong chunk. Nothing flags it when that happens.

I'll replace each literal 8 with ChunkSize, probably a constant on TerrainManager, since these files are partial pieces of it. The floor divisions need an explicit (float)ChunkSize cast so they stay float division. Integer division would send negative coordinates like -3 to chunk 0 instead of -1, which the existing comments warn about. A test should check that chunk coordinates for negative tiles round down, and that the load and clear loops cover the same range.